The route-composing handlers in the Renvato server code call helper methods named bbi, bbj, bbk, bbl, bbo, bbq and bbr. The same goes for a serialization helper named aom. The names say nothing about what the helpers build, so anyone reading a composed handler has to jump to the helper's body to learn which route it serves. The comments repeat the opaque names too. I want each helper to carry a name that says which route handler it produces. Every call site and comment that refers to a helper should use the new name, and runtime behaviour should stay exactly the same.

Right now ComposedRouteHandler.Invoke builds a tuple of a NextFuncWrapper2 around next and the context, and passes it to bbk. It then runs the handler bbk returns through FSharpFunc.InvokeFast, with a separate NextFuncAdapter2 as the continuation. ComposedRouteAltHandler does the same thing with bbl, NextFuncWrapperB and NextFuncAdapterB. The comments in both places, and the summary on the wrapper class, name bbk and bbl directly. A reader can't tell from those names that bbk builds the schedule request handler and bbl builds the test request handler.

The helpers are defined in ServerCommand, and their bodies say what each one is for. bbi returns a StressRouteClosure, bbj a LogRouteClosure, bbk a ScheduleRequestHandler, and bbl a TestRequestHandler. bbo returns a NotesRequestHandler with a guid handler, bbq a TestStateHandler2, and bbr an UnscheduleRequestHandler. So the names follow from the return types: RouteForStress, RouteForLog, RouteForSchedule, RouteForTest, RouteForNotes, RouteForTestState and RouteForUnschedule. The aom helper serializes into a memory buffer and then copies the buffer to the target stream, so SerializeAndCopyAsync fits it. The RouteFor prefix keeps the group together and reads naturally at the call sites. I'm keeping the current signatures, including the unused tuple argument. Changing them would also mean changing how the composers build their arguments, which is a different task.

Another approach would be to leave the names alone and add a doc comment to each helper. That only helps at the definition, though. The call sites, which are where people get confused, would still read bbk(...). Renaming in place fixes both the definition and the calls.

For this file, I update the two InvokeFast calls and three comments: the one in ComposedRouteHandler, the wrapper summary, and the one in ComposedRouteAltHandler. Everything else in these methods stays as it is, including the wrapper types, the argument order, and the fact that both wrappers forward to the same next. The other call sites need the same treatment. That means ExportRouteComposer and StressRouteComposer and their wrapper summaries, the composers that call bbq and bbr, the guid-carrying handler that calls bbo, and the tryFinally lambda that calls aom. I'll search the whole project for each old name, in both code and comments, so nothing stale is left behind. The helpers are internal, so callers outside the assembly probably aren't affected. Anything that looks members up by name through reflection would still need a check.

The edge cases are name collisions and missed references. A missed call site would fail to compile, so the build catches it. A missed comment would not, so the text search has to cover comments as well. A new name could also clash with an existing member in ServerCommand or a nested class. RouteForTest and RouteForTestState are close to each other but distinct, and I need to confirm neither is already taken.

Since behaviour shouldn't change, tests should confirm that it didn't. For each route, a request should reach the same handler type as before. On the schedule and test routes, a None result from next should still pass through. The notes route should still carry the guid through unchanged. Serialization through the renamed helper should produce the same bytes in the target stream, and the JSON writer should still be disposed when serialization throws. A search for the old identifiers should come back empty.